On the screens built by this helper, the fields that belong under a check box ignore it. The user can fill a date, rows or a grid while the box above them is unticked. A box that is ticked, filled and then unticked leaves its details in the return, and they are saved. For example, unticking choice 3 of IV. still saves "a." (death) as ticked, along with its date of death. These screens should behave like the V005 screen. The fields under a box should be usable only while it is ticked. Unticking it should clear them, so the saved return no longer holds them.

Today the helpers Boxes, Rows and Dates each build their controls, bind them by name to a SilBindingSource and add them to the column. Boxes returns nothing and keeps its box local to the loop. None of the helpers knows that a group of controls hangs under a particular check box, so nothing ties the detail to the box's state. That is the whole cause. The screen simply has no notion of "under", so the detail stays enabled and keeps its values whatever the box says.

I want to give each builder an optional box that its output sits under, and route everything through one small routine that wires a box to a detail control. For nesting, a screen must be able to pass the box it just made as the "under" of the next call. So Boxes should return the last box it created. Rows and Dates hand over their whole table, which lets one call cover a block of fields. A box made by Boxes under another box follows that box the same way, so choice 3 disables and empties "a." as well as its date. I prefer this to wiring events by hand on each screen. It keeps the rule in one place, as the V005 screen does.

Enabling is the easy half. The detail's Enabled should equal the box's Checked and Enabled, so that a disabled parent also disables grandchildren. It should be re-evaluated on CheckedChanged and EnabledChanged. One catch is that the binding ticks the box when the screen gets its window, and that may not raise a useful event at that point. So I also listen to BindingContextChanged and apply the state once right away.

Emptying is the delicate half. It must happen only when the user unticks the box, not when binding loads a return whose box is false. Otherwise opening a return could wipe data, and I rely on the control's BindingInProgress for that guard. The emptying walks the detail recursively. A nested check box is set unticked and its binding is written back, which in turn empties whatever sits under it. For other bound controls I set the bound property to null through the binding manager's item properties and read the value back, so the date or text shows empty. A grid's underlying BindingSource is cleared. I probably need to check that every field reached this way is nullable, or setting null would fail. I also need to check that a grid's DataSource is always a BindingSource, since the code casts it.

Other code has to follow. Each screen that builds these sections needs to pass the box its fields depend on. Existing tests that type into dependent fields now have to tick the box first. The test that types beside SocialSecurityType1Amount, for instance, must tick SocialSecurityType1 before typing.

A test should pin down the whole round trip on a 2016 return. It ticks the extraordinary-termination choice and then "a.", enters a date of death and checks that the saved file holds it. It then unticks the choice. After that it asserts that the date field is disabled, that the saved file holds no DateOfDeath, and that IsDeath is saved as false. This shows the nested emptying, and it shows that the write reaches the return rather than just the screen.